Simple actions such as deleting, marking or joining only need to know whether they worked, yet each screen parses the reply and shows errors in its own way. An error or "server unreachable" message can pop up after the user has already left the screen that started the action. Such an action should report plain success or failure, and its error should appear only while the asking screen is still on display. Separately, a picture copied to the clipboard cannot be pasted into a message being written. It should upload as a message photo so it can be attached.

Right now this class gives callers RunAsync, which sends the method with its parameters, passes the raw reply through Validations.CaptchaWork and returns a string. Every caller then parses that JSON, checks for an "error" object and decides how to report it. For calls whose reply is only a success flag, that is repeated boilerplate. It also cannot know whether the user is still looking at the screen when the reply or the exception comes back, so a dialog can land on an unrelated page.

I want one shared helper, Execute, that takes the calling AdvancedPage, the parameters and the method name, and returns a bool. If parsing succeeds and there is no "error" key, it returns true. Otherwise it takes error_msg from the error object. Any exception, whether network or parse, becomes Localizations.ServerConnectionError. It shows the message through Functions.GetSimpleMessage only when StaticObjects.RootFrame has a current page and that page's Page is the caller. Passing the page in is simpler than having every caller track its own lifetime. Returning a bool rather than the parsed reply fits because these callers only branch on success. A reply whose error lacks error_msg would give a null text, and I should look at how GetSimpleMessage handles that.

For pasting, PhotoCopy takes the clipboard's bitmap operation, since that is what the clipboard hands over. The uploader works from a StorageFile, so I write the stream to a uniquely named "clipboard.png" in the temporary folder. Opening that file and reading the bitmap as a stream needs System.IO for the stream extension methods. The rest of the chain is: photos.getMessagesUploadServer for upload_url, Uploader.Run with the mb200 limit and the "photo" field, then photos.saveMessagesPhoto with server, photo and hash. After that I delete the temp file and return an object whose "photo" is the first saved item, which carries owner_id, id and access_key. A composer can then build the attachment string the photo card expects.

Tests should pin down several things. Execute returns true on a plain response and false on an error reply. The message appears only while the caller's page is current, and a thrown exception yields the connection-error text. For PhotoCopy, check that the result's "photo" holds owner_id, id and access_key and that the temporary file is gone afterwards.